GetPlotInfo keeps the chosen plot config in a local named `temp`, which tells a reader nothing about what it holds. The same kind of vague name turns up in nearby code. The local should get a name that says it is the selected plot item, so the selection logic reads clearly. Behaviour must not change.

At present GetPlotInfo declares `PlotItem temp = null` and fills it in one of three ways. If loneNameGroup is non-empty, it takes a random entry from randomGroup, or lastPlot once randomGroup is empty. Otherwise it uses loneName. After that it writes temp.GetId() into both _plotIdCache and loneName and converts temp into a PlotInfo. The name `temp` hides the fact that this one value drives the cache, the loneName overwrite and the returned info. I am renaming it to `plotItem`, after its type, because nothing more specific fits all three branches.

This is a rename of one local only, so I change every use inside the method and nothing else. The logic, including the null initialisation and the double-space assignment to loneName, stays as it is. I am doing the same kind of cleanup elsewhere: a `temp` scene becomes `scene`, and `val` becomes `avoidancePriority`. No new test is needed. Existing behaviour around plot selection and OnTaken's use of _plotIdCache should still pass unchanged, and a compile check would confirm no reference was missed.